Tests that simulate closing and reopening the game while keeping saved data each do their own ad hoc teardown. One duplicates the singleton-clearing loop. Another does a full reset that deletes persistent data, then copies the settings file back by hand. The restart-but-keep-saves step should behave the same everywhere and sit in one shared place.

Right now RestartKeepingSettings in DataAndSettingsTests calls Host.Reset. It then walks every type in the GameManager assembly whose base type is a generic over itself and clears the static mInstance field through reflection. That is a copy of what TestWorld.Reset does. The copy has drifted: it never calls Host.SetSceneLoadedCallback(null), so a scene-loaded callback can survive into the "new run". QuestionPackTests works around the missing helper differently. It calls the full TestWorld.Reset, which deletes mPersistentDataPath, and then writes Settings.xml back itself.

I'll move the host reset, the callback clearing and the singleton loop into a public restart step on TestWorld. Reset will call that step first and then handle PlayFab, the data directory and the logs. RestartKeepingSettings will just call the restart step, which also drops the System.Reflection import. QuestionPackTests can then stop copying the settings file. The tests should still show that kid mode and other saved settings come back after GameManager is recreated.